Several data-access classes still cast `DataSet.Tables[0]` to `DataTable` even though the indexer already returns a `DataTable`. Other call sites also cast values that already have that type. These casts add noise and trigger analyzer warnings. Remove them without changing any behaviour.

In `GetDownloadCodes` and in the instance method that reads `tbl_order_download_code`, the code calls `ReadRecord` and then writes `(DataTable)oDataSet.Tables[0]`. `DataTableCollection`'s indexer is already typed as `DataTable`, so the cast compiles to nothing and only clutters the code. The same pattern shows up in the class that reads `tbl_next_invoice_number`. There is also a caller that casts the result of `GetOrders`, which probably already returns `DataTable`; I still need to confirm that before I drop that cast.

Dropping the casts keeps every behaviour as it is. A null `oDataSet` or an empty `Tables` collection still throws at the same place. In the static method that exception still propagates, and in the instance methods it is still caught. I am not adding null or row-count checks here, because that would change error semantics, and this is meant to be a pure cleanup. A build that compiles cleanly, plus the existing tests, should be enough to confirm nothing changed.